The paint and zoom code in this live-view control is full of casts that do nothing: `(int)` wrapped around values that are already whole numbers before they go into a `PointF`, and `(float)` applied to variables that are already floats. The casts make the grid-overlay drawing and the zoom-area mapping harder to read and suggest conversions that don't happen. They should go, so the code says what it does. The rule-of-thirds grid, the diagonals and the zoomed region must stay exactly as they are now, with no shift of even one pixel.

The paint handler draws a red dash-dot overlay across the live view. It draws two vertical lines at a third and two thirds of the width, two horizontal lines at the same fractions of the height, and both diagonals. Every coordinate other than the literal zeros comes from `liveViewSize.Width` or `liveViewSize.Height`, is wrapped in `(int)`, and is then stored into a `PointF`. Further down, the zoom code computes `cvWidth` and `cvHeight` as float ratios between the live-view size and `backupOrgBmp`. It then scales `copiedArea` by dividing each component by `(float)cvWidth` or `(float)cvHeight` and truncating the result with `(int)`.

I'm fairly sure `liveViewSize` is an integer `Size`, not a `SizeF`. The ratio computation explicitly writes `(float)liveViewSize.Width` to avoid integer division, and that would make no sense if the width were already a float. I'll confirm the declaration before editing. With integer operands, `liveViewSize.Width / 3` and `liveViewSize.Width * 2 / 3` are already truncated by integer division, so the `(int)` around them changes nothing. The bare `(int)liveViewSize.Width` and `(int)liveViewSize.Height` casts are no-ops too. The int-to-float conversion into `PointF` happens implicitly either way. So removing those casts leaves every drawn coordinate the same. Likewise, `cvWidth` and `cvHeight` are float locals, so `(float)cvWidth` is redundant.

What I must not touch matters as much as what I remove. The `(float)` on the numerator and denominator of the `cvWidth`/`cvHeight` ratios has to stay, because without it the division would be integer division and the ratio would usually collapse to 0 or 1. The outer `(int)` on each `copiedArea` assignment also has to stay. An int divided by a float gives a float, and `copiedArea` probably holds integer fields, so that cast is both required to compile and the place where truncation happens. The order of operations in `Width * 2 / 3` must stay multiply-then-divide. Rewriting it as `Width / 3 * 2` or as a float expression would move the second grid line.

The main risk is the type assumption. If `liveViewSize` were actually a `SizeF`, dropping the `(int)` casts would stop truncating the grid positions, and lines would land on fractional coordinates and anti-alias differently. That is why I'll check the declaration first instead of inferring it. A related concern: multiplying by 2 before dividing could overflow in principle, but a live-view width is nowhere near that range, and the current expression already multiplies first, so nothing changes there.

Nothing else should need to change. The pens, dash style, `DrawLine` calls and the comment about disposing the previous zoom bitmap stay as they are. The edit is purely about removing noise from expressions whose values don't change.

For a test, I'd render the overlay into a bitmap at a few live-view sizes, including widths and heights not divisible by 3 and odd sizes. The resulting pixels should match what the current code produces exactly. For the zoom path, I'd feed several `copiedArea` rectangles and size ratios through the mapping and check that the resulting X, Y, Width and Height are the same integers as before, including the truncation near fractional boundaries.